Chat texts that other group members send over the whiteboard connection never show up in the main window's Timeline panel. A user who isn't watching the chat window misses them, and the timeline is supposed to give a chronological record of what happened in the session. Received group texts and private texts should both appear in the timeline as they arrive. Each entry should show the sender and the message text, with private texts marked as private.

The main form creates a TimelineControl and adds it as the "Timeline" outlook panel. Messages reach it only through AddTimelineMessage, which calls _timelineControl.AddMessage. Nothing connects the whiteboard client's incoming text events to that path, so received chat never appears there. The startup code connects the whiteboard before it builds the main window, so I can subscribe in the constructor right after the timeline is created. WhiteboardClient.Instance may be null, for example when no connection exists, so I guard the subscription.

Both TextReceived and PrivateTextReceived carry a packet id, a user id and the raw text in the "type,username|~|text" form. I write one static helper that builds a Garvelin.Core.TextMessage from these. It strips everything up to and including the first comma, sets the timestamp from the packet id read as UTC ticks, sets Private to the flag I pass, and lets the message's own GetMessageType classify the raw text. Reusing TextMessage keeps the timeline's existing rendering, so I don't need a parallel message type.

The subscriptions are lambdas on a singleton, so a disposed form stays attached unless the instance is cleared. The test should reset Instance afterwards. A test can subclass WhiteboardClient to feed a TextPacket through ProcessMessage, build the form, and assert that the timeline's ListView gets exactly one row with "bob" and "hello" in its sender and text columns. Whether events are raised off the UI thread needs a look.